The physics self-tests spread across several files of the partial class each build their test world with their own private helpers. The same steps (making a throwaway database and temp folder, building a shelf-selling merchant, making a plain villager trader, and round-tripping saved counters) go by different names in different files. Reading or changing these tests means tracking which alias does what, and a fix to setup in one file does not reach the others. I want every self-test to use one shared set of setup helpers, with no change to what the tests check.

Today the merchant-counter tests in this file get a villager trader from Keeper(Stall(flag), name) and a temp database from FreshLibrary(). They get a shelf merchant from Merchants(kind, flag, name). The save-round-trip file does the same work through TempDb(), FurnisherAt(kind, protect:, name:) and Rehydrated(list). Each returns the same shape. The database helpers give a (db, root) tuple whose root is deleted in a finally block. The merchant helpers take a kind, a bool and a name. These look like near-duplicates that grew up file by file, not helpers that differ in any way that matters.

I plan to settle on one name per job across the partial class. ShelfDatabase() replaces both FreshLibrary and TempDb. ShelfSeller(kind, flag, name) replaces Merchants and FurnisherAt. VillagerOf(TraderType(flag), name) replaces Keeper(Stall(flag), name). RoundTrip replaces Rehydrated. I could instead keep one of the existing names and point the others at it as thin aliases. That still leaves two words for one thing, though, and the aliases would drift again. The new names say what each helper hands back, and most of the old ones don't.

The thing to get right is meaning, not spelling. The bool must keep its sense: in the save tests protect: true goes with the furnisher expected to rotate and protect: false with the settled one, and in this file Stall(true) is the "Rotating" keeper. So the shared helpers have to read the flag the same way. FurnisherAt was called with named arguments, and the shared one is called positionally, so argument order needs a check. The database helper must still return the root folder so every finally block can clean up. If FreshLibrary and TempDb seeded different item sets, stocking results would shift, so I need to compare their bodies before merging. Once no caller is left, the old helpers probably should go. Other files in the class may still call them, so I need to search before deleting.

No new check is needed. The existing self-tests must still pass unchanged. These include steady and rotating merchant stock, two merchants not sharing a counter, the furnishing shelves counting stock, a sold-out shelf refusing a sale while the general store keeps selling, and the countdown surviving a capture and restore.